When an alpaca switches to its food-down pose, it visibly jumps downward by half a unit. It happens both while it is on its way to its target and once it has arrived. It should change its texture and scale in place, with no vertical jump, so the animation looks smooth.

In both branches of this movement logic, switching to the eating pose runs the same sequence. It sets the material texture to Textures.alpaka_food_down, calls ChangeScale(SCALE.DOWN, Data.rare), calls ChangeDir(target), and then rewrites transform.position with y lowered by 0.5. That last step is what makes the sprite visibly drop. The scale change probably already gives the lowered look, so the extra offset stacks on top of it. Any later check such as transform.position == target could also disagree with where the alpaca actually stands.

I'll delete the manual y shift in both places and leave the texture, scale and direction calls alone. The other option would be to add back 0.5 when the alpaca leaves this pose. I don't want that, because it keeps a drift that is easy to get out of sync. The code that returns the alpaca from this pose still needs a look, in case it adds 0.5 back and would now push the alpaca upward. A test should confirm that entering this pose, in either branch, leaves the x, y and z position unchanged.